The contact button in the wheel menu's settings opens an email whose subject is hardcoded to "OCO" with an empty body. The subject (and probably the body) should instead say something useful to support, so the mail starts with helpful context rather than a cryptic fixed string.

Today the contact setting builds a mailto link to contact@mail.example with subject "OCO" and an empty body. The test in WheelMenuTests clicks the settings entries and checks that the logged text contains the OpenURL string, including "subject=OCO&body=". Once the subject is no longer that fixed string, the test would fail even though the link still works.

The subject text will probably be built from something that varies or that I may tune later, such as the game name, version or device details. So I'd rather not pin its exact value here. The test should only confirm that the contact click opens a mailto link to the right address with a subject parameter, which means checking the prefix up to "subject=". The rate, privacy-policy and STATS_num_rate_button_pressed checks stay as they are. The code that builds the mail link in the settings still needs a look so the new subject and body are URL-escaped properly.